In the book's Spanish mode the catalogue opens on the experiences tab, but its experience cards do nothing usable yet. Each card should show its downloaded picture. Tapping a card of the open book should tell the reader which printed page to scan, using the page number as printed, and then leave the catalogue so the camera is visible.

The catalogue scene has tabs and panes for activities, books, resources and experiences, but the experiences header has no tap handler. Its cards have no picture hookup and no button. Cards only load their pictures once they are on screen, so the panes have to sit inside the catalogue's canvas group, centred on the screen. I'm building a CardExperience template around UIAccessExperienceElement and pointing its imgDownload at imageTrackable. A Button on the card calls TouchCard, the same pattern the resource cards use. I also wire headerExperiences to ShowContentExperiences and move the tabs and panes under canvasGroup.

The test runs on a fresh device. It grants the parent a "CXA-" book code, opens TLN1 and opens the catalogue. It takes the last experience card whose book list contains TLN1, waits for its sprite, then taps it. It should confirm two things. First, visualReminder reads "Escanea la página N", where N is the integer after the last underscore in the page's nameTrackable, so any leading zeros are dropped. Second, the canvas group's alpha is 0. No exceptions should be raised along the way.